Rejecting an out-of-range raw concentration does not leave the record alone. After the error message the box is reset to the stored value's text, but the code still writes an audit entry and stores that text back. The stored value becomes the rounded one-decimal form, so 1.234e10 silently turns into 1.2e10, and the audit log shows an update that never happened. Separately, the loop that excludes blockades from analysis runs even when target filtering is off. A rejected entry should change nothing, and blockades should only be excluded when targeting is on.

In the raw concentration handler, a parsed value above 1E+16 or at or below zero shows a MessageBoxEx error and puts the stored SrRawConcentration, formatted as E1, back into textBoxX9. Execution then carries on into the audit write and the Convert.ToDouble assignment, which read the box text. So a rejection logs a "Raw Concentration updated" event and overwrites the stored double with its rounded E1 text. The fix is a return in both rejection branches, right after the box is reset. I could instead skip only the assignment. But the audit entry would still be false, so the simplest correct fix is an early exit. The existing comments describe the old fall-through, including the point that the conversion copes with reset text, and they need rewriting to say that only accepted text reaches that code.

Edge cases: exactly 1E+16 is still accepted because the check is strictly greater, and zero is still rejected. After the early return, the tail of the handler never runs for a rejection. That covers the code after the assignment, where raw targets and empty groups keep the new value. This is wanted, since nothing changed. Tests should show that a rejected entry leaves SrRawConcentration at full precision, that no audit event is written, and that a valid entry still logs and stores.

In the filter loop further down, every blockade in DeData that passes FilterBlockade with targetInverted gets BlockadeIncludeInAnalysis set to false. Nothing checks targetOn, which is probably the flag for whether target filtering is active. I will add targetOn to the Where predicate, ahead of FilterBlockade. With targeting off, no blockade is then cleared, and FilterBlockade is never called. A test should confirm that with targeting off, the inclusion flags stay unchanged.